The BeanManager tests include one that only checks BeanManager's global and per-window registration using a private `Navigator` type the program never registers. We want this suite, like the others being trimmed, to cover only behaviour the program actually relies on.

Right now `RegistrationsAreReadBackGloballyAndPerWindow` registers two `Navigator` instances with `XSET`, one global and one under "window-1". It then asserts that `XGET` returns the window instance for that window and the global instance for an unknown window. Finally it clears the window entry by setting null and checks that the lookup falls back to the global instance. This tests the container's bookkeeping on a type invented for the test, not the program's wiring. The same cleanup is happening across the suite: the drive-service test, the JSON site round-trip, and the loopback image fetch are being dropped or narrowed.

I'll delete the test together with the private `Navigator` class, since nothing else in the class uses it. `addSite`'s holder and `AnActionReachesEveryWatcherThroughTheProgramsProxies` stay as they are. One thing still needs a look: whether any remaining test covers the per-window fallback to global beans. If none does, that behaviour is no longer pinned directly, and I should make that a deliberate choice rather than an accident.